The project round-trip test is too weak. It only checks the few settings it changes itself, so a part of river.xml that is read correctly but lost or altered on write goes unnoticed. Lookup ranges with open ends, the flow duration option value, and the older single-value-lookup attribute are not checked at all. A written project should read back with every part of the original file intact, apart from the documented older-layout duration type. Tweaking settings and saving them should be covered by its own test, so that a failure points at the right cause.

Right now ReadFromLoadsEveryPartOfTheFile loads river.xml and checks one value from each part inline. WrittenProjectReadsBackTheSame does two jobs at once. It changes a handful of settings (Info, UseSI, CheckMissing, the rate of change on "Summer stage fall", the languages), writes, reads back, and checks those same settings. Then it writes the read-back project again and compares the canonical forms. That last comparison only proves the writer is stable after its first pass. It says nothing about whether the first write kept what the original file held. A field the writer drops is simply missing from both files, and the comparison still passes.

So I move the per-part assertions into a shared helper, AssertRiverParts, and run it twice. The first run is on the freshly loaded project. The second is on the project read back from the first write. The round-trip test then becomes: write, reload, assert every part, write again, compare canonical forms. Putting a full read-back check in front of the canonical comparison is what closes the gap. The setting changes move into a separate SettingsAreChangedAndWritten test built on a reload step. A broken setter and a lossy writer then fail different tests.

One assertion cannot go in the shared helper. The older layout stores a single duration Type, which the reader turns into the matching compute pair. Only that pair is written back, not the type itself. After a round trip, DurCalcType probably no longer reads as dtSustainedLow. I keep that check in the load test only, with a comment explaining why. The compute-pair checks stay shared, because the pair is what survives.

I also widen what the helper covers. The older IsSingleValueLookup attribute should map to LookupType, here luTableOfValues. After a write it has to come back as the same LookupType, which tests the mapping in both directions. I add the LookupRange maximum and the FlowDurationOptionValue. I add an entry of TableLRangeValues whose minimum is set and whose maximum is empty. That open end is the edge most likely to come back as zero instead of no value, so I assert HasValue is false. The writer probably needs a look to confirm it emits each of these, since the read-back run will now demand them.

In the settings test, I replace the single missing-data lookup by the "-999" key with a check of the full set of values, sorted. These are -999, -902.5 and -901. Checking the values rather than one key catches an identifier that goes missing, and it does not depend on how keys are formatted. The rate-of-change edit goes away, because the shared helper already pins the 0.25 value after a round trip. The IsHDF5Import check on QZData(3) goes away from this test too. It belongs with the per-part checks, and I should confirm the helper covers it. I keep the languages-cleared case, since an empty list should leave no Languages part behind.

Together the tests should pin down three things. Every part read from river.xml survives one write unchanged, older duration type aside. A second write matches the first exactly. Edited settings, including a cleared language list, come back as edited.